The picture-box button stays on its pressed image after the mouse button is released. It should go back to the hover image if the pointer is still over it, or to the normal image if not. Otherwise the button looks stuck.

Today the control swaps images on mouse enter, mouse leave, press and enable changes. Every swap goes through SetImage, which skips null. OnMouseDown sets _BgImagePressed, but nothing reacts to the release. So the pressed image stays until the pointer leaves and OnMouseLeave fires. If the user presses and releases without moving away, the button still shows the pressed state. The fix is an OnMouseUp override that calls the base first, like the other handlers, and then picks the image.

The choice depends on where the release happens. The user can press, drag outside and release, and the leave handler has probably already shown the normal image then. So I test ClientRectangle.Contains(mevent.Location). Inside the rectangle I show _BgImageHover, otherwise _BgImageNormal. Because SetImage skips null, a missing hover image leaves the pressed image on screen. I also need to check how a disabled control should look, and update the header comment to mention release. A test should cover release inside, release outside, and a null hover image.